The interop assembly for the xTInstrument and xTInternal namespaces does not compile. Position is defined twice in xTInstrument: once in this file and once in its own source file. Several classes, such as ControlItemFegForcedStartTypeClass and ControlItemGenericModeClass, say they implement their event interfaces (the `*Events_Event` ones) but declare none of those events. The build needs to succeed so the wrapper can be used again. The COM contract must not change: GUIDs, dispatch IDs, source interfaces and the 16-byte layout of Position all stay as they are.

Today this file defines a Position struct: two doubles, x at byte 0 and y at byte 8, 16 bytes in total. The comment on it warns that the server depends on this exact order. A Position type also comes from Position.cs in the same namespace, so the compiler reports a duplicate definition. The wrapper classes list an events interface in their base lists, for example IControlItemGenericModeEvents_Event. Where that interface declares events, the class has to provide them. These class bodies only hold members such as SetTargetValue, so any event an interface declares is left unimplemented.

For Position, I keep the definition from Position.cs and exclude the one here. I use `#if false` rather than deleting it, so the layout comment stays next to the text and can be compared with the surviving struct. The same problem exists in xTInternal, where the IMdlGISPortEvents interface and the GIS handler delegates are defined twice. I handle those the same way, each with a note naming the file that supplies the live copy. Other repeated types probably exist elsewhere in the project and still need a look.

For the missing events, I could write the extern event declarations directly into each class here. That would scatter dozens of small additions through a long file. Instead I mark each class `partial`, starting with the four FEG and generic-mode classes in this section. A companion file then declares all the events in one place, for example OnMementoChanged on AlexMementoClass and the three idle events on AutoIdleControlClass. The class bodies here barely change, and the event declarations sit together in one companion file.

There are some edge cases. Every declaration of a partial class must carry the `partial` keyword. The attributes (Guid, ClassInterface, ComSourceInterfaces) must stay on exactly one part, or the compiler reports a duplicate attribute; the companion parts must add none. The ComSourceInterfaces strings keep their trailing null character. Some event interfaces, such as IControlItemBooleanEvents_Event, are empty. A class built on one of those needs no companion part, so making it partial is harmless but adds nothing. Whether the FEG event interfaces declare events still needs checking against the companion file. The surviving Position must match the comment exactly: two doubles, x then y, with no padding.

A test should confirm that the assembly builds. Using reflection, it should check that xTInstrument.Position exists once, has size 16, and places x at offset 0 and y at offset 8. It should check that each wrapper class implements every event its events interface declares. It should also check that the class GUIDs and the DispId 1 on SetTargetValue are unchanged, so existing callers keep binding the same way.